The parameter pages of the RTC unified application name their parameter types inconsistently. The heating control direction and control value difference settings use PA_Enum here and Enum elsewhere. The numeric settings (hysteresis, PWM cycle, cyclic sending, max control value) appear variously as PA_UnSigned, UnsignedInt, UnSigned8 and UnsignedByte, even for identical ranges. Every parameter should state its kind with the same ParameterType names: ENUM for option-table settings and V_CONST for numeric ones. Then pages read alike and code that reads the type sees one value per kind.

Today each parameter class in this heating page builds itself in its private constructor by setting ParentParameter and calling Initialize. Only the seventh argument, the ParameterType, varies in spelling. Par_StellAus_WirksinnHeizen and Par_CF3_StellgroesseDifferenzHeizen pass PA_Enum. Par_ReglerHeizenHysterese, Par_PWMZyklusHeizen, Par_PWMZyklusHeizenFussboden, Par_ZyklSendenStellgroesseHeizen and Par_MaxStellgroesseHeizen pass PA_UnSigned. The sibling pages for the second heating stage and for cooling describe the same kinds of setting with yet other names: Enum, UnsignedInt, UnSigned8 and UnsignedByte.

The cause is drift between pages, not a single bug. The names also mislead. The cooling PWM cycle passes 2 and 65535 as its third and fourth arguments yet is typed UnSigned8. Its heating counterpart, with the same 2 and 65535, is PA_UnSigned here and UnsignedInt on the second-stage page. A width baked into the type name invites exactly that mismatch. Anything that switches on ParameterType probably has to list several spellings for one idea. I want two values only: ENUM for settings backed by an option table, and V_CONST for settings backed by a number pair.

I could keep the old names as aliases inside ParameterType so that nothing breaks. That leaves every spelling alive and gives the next page author the same choice to get wrong. Renaming at every call site is more churn, but it leaves one obvious way to say what a parameter is. So in this file the two enum-backed settings move to ENUM and the five numeric ones move to V_CONST, and the same mapping applies on the second-stage heating and cooling pages. No other Initialize argument changes. The index, the range values, the sixth argument (0, 15, 30, 5, 2 or 255 as it stands), the variable from Create(), and the label and help keys all stay as they are. Those keys still follow the hlpTxt$App_RTC_unified_02$ plus class name pattern.

Some edge cases need thought. The two PWM cycle variants share the leading 40 and the label key and differ in the sixth argument. Both must end up V_CONST, or the one that shows depending on Exists would behave differently from the other. Par_MaxStellgroesseHeizen sits in oddly indented lines. Only its type argument should change, with its 255 default left alone. Several comments here still describe parameters as "PA_UnSigned" or "Typed PA_Enum". After the rename those comments name values the code no longer uses. I should look at them, but they don't affect behaviour.

Other code needs a look too. Any switch or lookup on ParameterType, serialization of the type value, and editor code that picks a control by type probably still expect the old members. Those places must map ENUM and V_CONST correctly, and the old members must either go away or stop being produced. Further pages outside heating and cooling that use the old spellings belong in the same sweep, or the inconsistency simply moves.

A test should build each parameter on this page through its Create method. It should then assert that the two option-table settings report ENUM and the five numeric settings report V_CONST. It should also check that the range values, default, variable and text keys match what they were before. A compile across all pages catches any leftover reference to a removed name.